In BigWait, the field that makes sure the post-countdown actions happen only once is named `j`. That name says nothing about its job, so the countdown logic is hard to follow. It should get a descriptive name, and the behaviour must stay exactly as it is.

BigWait keeps an int `j`. Awake sets it to 0. Once `timer` drops below zero, the code checks that `audio.isPlaying` is false and that `j` is 0. If both hold, it sets `j` to 1, activates `playerHealth`, and plays the AudioSource on `SecurityLight` if that object has one. So `j` is a one-shot latch meaning "the post-timer sequence has started", but its name hides that. I'm renaming it to `started`, which reads naturally in the condition.

I'm keeping it an int with the values 0 and 1 rather than turning it into a bool. That keeps this a pure rename and leaves the comparisons untouched. The field is private, so nothing outside the class can reference it. I only need to catch every use inside this file, which means the initialisation in Awake plus the check and the set after the timer runs out. A quick play-through should confirm that the health UI and the security light still fire exactly once after the timer ends.